When a connect or disconnect request completes, the Done callback is raised before the pending request is cleared. If the caller reacts to Done by asking for a new connection state, for example by reconnecting right after a disconnect finishes, that new request is silently overwritten and never completes. A request made from inside Done should stand and be honoured like any other.

Right now, when the reported state matches enmRequestedState (connected/connected or not-connected/not-connected), the code calls FunctionConnect_Done with S_OK. The connected-requested-but-not-connected case does the same with CSV_E_USER_ABORT. Only after that call does either branch set enmRequestedState to CONNECT_STATE_DISCONNECTING, the value no request asks for. So anything the callback writes to enmRequestedState, probably through the public connect or disconnect path, is clobbered as soon as the callback returns. The fix is to reset enmRequestedState first and raise Done afterwards, in both branches.

I considered saving the requested state and restoring it only when Done left it untouched. That is more code than the problem needs. Clearing the request first has the same effect, and it also means a reentrant state change during Done can no longer match the old request and fire Done twice. The progress-closing logic inside the Done block still needs a look in case it reads enmRequestedState. A test should request a disconnect, issue a connect from the Done handler, and check that the connect later completes with S_OK. It should also check that the abort path behaves the same way.